The konnektor background worker is fragile against bad configuration. If the SDSTimeout parameter holds a value that is not an integer, such as "1,5", the status pass fails and no konnektor gets its LAN status updated. A broken base64 or certificate value stored on one konnektor or on its client connection likewise ends the whole pass. Any failure inside a run also ends the polling loop instead of waiting for the next interval. One bad setting or one bad konnektor should be logged and skipped, and everything else should keep working.

The polling loop disposes `_dbcontext` and recreates it from a new scope. It then awaits `DoWork()` and calls `getInterval()` to work out the next time to run. Nothing wraps those two calls. Any exception thrown from the work leaves the loop body, whatever surrounds it, and `timeInterval` is never moved forward. So one bad run can stop status polling or leave it in a broken state. That is too much to lose because one konnektor has bad data.

In the status routine, `SDSTimeout` is read through `Parameters.GetParameter` and turned into a number with `int.Parse`. A value like "1,5" makes that throw a FormatException before any konnektor is touched. I will switch to `int.TryParse` and keep the default of 1000 when parsing fails. The `KonnektorSoapTimeout` parse just below uses the same pattern and probably needs the same treatment, so I should check it as well.

Inside the per-konnektor loop, `konCert` is built straight from `Convert.FromBase64String(konnektor.KonnektorCert)`. For https konnektors, the first client connection's `ClientCert` is decoded the same way. Bad base64 or a bad certificate blob throws, and that kills the loop for every later konnektor. I will wrap the certificate setup in a try. I keep the query for `verbindungen` outside it, because a database failure is a different problem. On failure I log the konnektor's `Bezeichnung` and the base exception message, then `continue` to the next konnektor. `konCert` stays a nullable but is now declared before the try so it is still in scope afterwards. A later block rebuilds `clientCert` from `clientVerbindung.ClientCert` again, and it gets the same guard with `continue`. That block sits inside a loop, so skipping just that iteration is correct, but I need to confirm which loop the `continue` reaches there.

For the outer loop I add a catch around `DoWork()` and `getInterval()`. It logs the base message and sets `timeInterval = DateTime.Now.AddSeconds(interval)` using the previous interval, so the worker tries again after a normal delay rather than spinning. I filter with `when (ex is not OperationCanceledException)` so that shutdown through the cancellation token still ends the service normally.

I considered catching everything once at the top and stopping there. That would still lose every konnektor after the bad one, so the catches per konnektor and per parameter stay. The top-level catch is only a backstop. There is an edge case: if `getInterval()` itself throws after `DoWork()` succeeds, the old interval is used for the next run. That seems acceptable.

The test should write "1,5" into SDSTimeout and set a reachable konnektor's LANStatus to false. It then runs the background controller's work once and asserts that LANStatus came back true. It has to restore SDSTimeout to "1000" in a finally block and delete the konnektor afterwards, so other tests are not affected. A similar test with a corrupt KonnektorCert would be worth adding, to confirm the other konnektors still get polled.